Three chart test classes each repeat the same eight-line check. The check is that clicking zoom disposes the objects a redraw replaces, while leaving the StartDraw-owned ones alone until StartDraw runs. Only the field lists differ between the copies. I want that check written once, so each test states just its field lists and the copies cannot drift apart.

Today each RedrawsAndStartDrawDisposeTheDrawingObjectsTheyReplace test does the same steps. It collects the drawn and started objects with Ui.Held, clicks "放大", and asserts every drawn object is disposed and no started object is. Then it calls chart.StartDraw() and asserts the started objects are now disposed. Two of the copies use identical field lists. The third differs only in which pens and brushes count as started. The duplication is in the sequence of steps, not the data, so I'll move that sequence into the shared Ui helper class. It will sit beside Held, Click and Disposed and take the chart plus the two space-separated field strings.

I'm taking chart as dynamic because the tests call StartDraw on concrete chart types that share no declared interface here. I'm not adding a base test class, because the setup calls differ (PlotTwo, Plot(Points), Plot with two serials), and each test keeps its own setup. One detail matters: the objects must be captured before the click. Otherwise the helper would read the replacement objects instead of the ones being replaced. The three existing tests keep their meaning and act as the check that the helper keeps the same ordering of asserts.